The job title list in the Android app uses row kinds that no longer fit the screen. The list should show section headers and job titles laid out as the top, bottom or single entry of a group. Any position with no row should fall back to the single-title layout. Header rows should still never toggle anything.

Today the adapter's view-type lookup returns the `RowType` of the `JobTitleRowViewModel` at a position and otherwise falls back to `Suggestions`. `OnCreateViewHolder` switches on `Header`, `Toggle`, `Selected` and `Suggestions`, and each case inflates a layout by its numeric resource id. The shared `JobTitleRowType` is probably being reshaped into `SectionHeader`, `JobTitleTop`, `JobTitleBottom` and `JobTitleSingle`. If so, this adapter must move to the new names or it stops compiling. I map the enum cases one to one onto the existing layout ids, and the header case keeps its plain, non-toggling holder.

I keep the default branch and the empty-position fallback as they are, rather than restructuring the switch. The fallback now has to point at `JobTitleSingle`, because `Suggestions` no longer exists. One thing still needs a look: the inner switch has no branch for unexpected values, so `view` could stay unset. I need to check that the enum has no other members. Other code that builds `JobTitleRow` instances probably needs the same renaming. A test should pin down that each row type reaches its layout and that an out-of-range position yields the single-title type.